The client's lobby does nothing yet. Connecting to the lobby server always reports failure, and asking for the user's running battles always fails, so the battle list stays empty. The client should connect and authenticate with the lobby, list its current battles, create PvE battles and queue for PvP matches. All of these messages need to serialize correctly through the Photon protobuf layer.

The protobuf runtime model in Framework.Photon registers each ProtoOperationRequest and ProtoOperationResponse subclass under a numeric subtype tag. Requests currently use tags up to 1005 for LeaveRoomOpRequest. Responses use tags up to 1005 for JoinLobbyRoomOpResponse. The new authenticate, join-lobby-room, create-battle and get-current-battles requests, and the get-current-battles response, are not registered. protobuf-net would then fail to serialize them as their base type, or would drop them to the base type. Either way, LobbyMediator's new calls through ServerProxy would not reach the server intact.

I add each new type with the next free tag on its base: requests 1006 to 1009 and the response at 1006. Existing tags stay untouched so the wire format keeps matching older peers. Reusing a number or renumbering would silently break decoding. CreateBattle and JoinLobbyRoom answer with JoinLobbyRoomOpResponse, which is already registered, so those two need no new response type. The server side probably registers the same model and still needs a look to keep the tags identical. A round-trip test should serialize each new request and the response as its base type and get back the concrete subtype with its fields intact.